Selling spawned purchased boats with a held F9 should be refused while the base game boat is still locked in the loaded save, and the boats should stay. Once the player owns a bought boat, a game save made at its wheel must keep selling open.

The mod lets a player buy extra boats with F8 and sell spawned purchased ones back by holding F9. Nothing in the tests pins down how selling relates to the game's own boat unlock. A save whose text holds "UnlockedBoat=False" should block the sale. Holding F9 should then print "F9 cannot remove boats until the base game boat is unlocked." and the state should still list two boats. I need to find where the sale runs and gate it on the game's unlock flag, probably read from the save or the game state rather than tracked separately.

The edge case is the save the game itself writes. The game saves the unlock of the boat its boat manager holds. If the player is at the wheel of a bought boat when the game saves, that boat's flag is what gets written. So a bought boat has to count as unlocked, or a save-and-reload at its wheel would lock selling again. One test pins this: buy, leave, drive boat 2, load "second", then "first", wait 5, and expect "Sold 1 spawned purchased boat(s) for 226." A second test pins the refusal on a hand-written locked save.